Two helpers in the PDF printer's Global and argument-handling code misbehave. The finished-document check only accepts a file whose bytes end in exactly "EOF" followed by a single line feed. A PDF that ends in "EOF" with CR LF, several line breaks, or none is never accepted, so the caller keeps polling a document that is already complete. Separately, stripping the "-complex {…}" part of the arguments also drops a leading debug "-query " prefix, so that debug mode is lost. Both should work as intended.

Right now IsSafetyDocument reads the whole file and compares its last four bytes, from the end backwards, against 0x0a, 'F', 'O', 'E'. Only "EOF" plus one LF passes. Writers that end with CR LF, with extra blank lines, or with no trailing newline at all fail the check. Because a failure just returns false and the caller keeps polling, the result is a wait that never ends, not an error. I want to skip any trailing CR and LF bytes first and then compare the three bytes before them with "EOF". The existing try/catch still covers the short cases. An empty file makes the index -1, and a file made only of line breaks leaves the loop at index 0, so reading one byte earlier throws. Both return false, as before. A file that is exactly "EOF" now passes. Tests should cover "EOF\n", "EOF\r\n", "EOF\n\n", "EOF" with no newline, a file that is only newlines, an empty file, and a file that ends in some other text.

GetComplexWithoutArgument cuts off everything up to two characters past the first "}". That removes "-complex", but it also removes a "-query " prefix that probably needs to reach OutPut's debug path. How OutPut reads that prefix still needs a look. I don't want to rewrite the parsing, so I'll only put "-query " back in front of the result when the argument string starts with it. That check is case-sensitive. The behaviour when no brace is present stays unchanged unless the string starts with "-query ".

A test should check that "-query -complex {x} rest" gives "-query rest" and that input without the prefix comes out as before.